On the Main form, the custom web-link labels lblCustom5 through lblCustom8 do nothing. Left-clicking a configured label does not open its link or hide the window, and hovering does not change the label's text colour the way the earlier custom labels do. The same kind of dead control shows up elsewhere on the form: lblCustom9 and lblCustom10, several country site pictures, and pictures such as Reddit and Netflix. Users who have set up these slots expect them to open their sites and give hover feedback. Every label and picture should respond again.

Right now the event routines for lblCustom5 through lblCustom8 are complete but nothing calls them. Each _Click routine takes MouseEventArgs and exits unless e.Button is the left button. It also exits when the label text, trimmed and lower-cased, is empty or is still the placeholder "web5", "web6" and so on. After that it launches and calls HideMe. The _MouseEnter and _MouseLeave routines set ForeColor to enterColor or leaveColor. None of these routines has a Handles clause, so unless the designer or some other code attaches them with AddHandler, the controls raise their events and nothing listens.

The likely cause is that the routines lost their bindings to the controls. The controls are declared Friend WithEvents, as lblCustom9 and lblCustom10 are in the partial class, and that declaration exists so VB can wire events through Handles. The simplest fix that matches how VB forms are written is to put the Handles clause back on each routine. I could wire them with AddHandler in the form's Load routine, but that spreads the binding away from the handler. It also risks double subscription if some of these routines are still attached elsewhere, which I need to check in the designer file. With Handles, each routine states for itself which event it serves.

The choice of event matters for the click routines. Their signatures take MouseEventArgs and test e.Button, so they belong on MouseUp, not Click. Click would hand them a plain EventArgs and would not match the declared parameter type. Binding to MouseUp also keeps the left-button check meaningful, so a right-click on a label does nothing, as the code intends. MouseEnter and MouseLeave take plain EventArgs and bind directly.

Edge cases come from the existing guards and stay as they are. An unset slot, whether its text is blank or still the "webN" placeholder, should still do nothing on a click. Because each click routine starts with On Error Resume Next, a failed launch should still reach HideMe and close the window instead of raising an error. Hover colour should flip on enter and flip back on leave, even over an unset slot, because the hover routines have no guard.

The same gap runs through the partial class beyond labels 5–8. The lblCustom8 hover routines and all of lblCustom9 and lblCustom10 need the same treatment in the other file. So do the Australian and Mexican picture click routines, PicEarthRotate_MouseEnter, and PicReddit_Click and PicNetflix_Click. The picture routines take EventArgs, so those bind to Click. The summary comments on PicReddit_Click and PicNetflix_Click say the routine has no Handles clause. That text becomes wrong once they are bound and should probably be reworded. The keybd_event declaration added in the other file is part of the same batch. I also need to check that no duplicate AddHandler calls remain for any of these controls, so a click does not open a link twice.

Tests should pin down several behaviours for each label from 5 through 8. A left MouseUp on a configured label launches its link once and hides the form. A right-button MouseUp does nothing. A blank or "webN" label ignores clicks. MouseEnter sets enterColor and MouseLeave sets leaveColor. For each picture, a Click should run its site routine exactly once.